The NZS3404 gusset-to-end-plate bracing connection design class no longer builds against the current shared connection libraries. Several enum members and constructor parameter names it uses were renamed upstream: weld types, joint types, report title levels, paragraph types, and the parameters of the effective-length calculator and flange-info constructor. We need this class updated to the current names so the NZS bracing module compiles again. Behaviour must stay the same: complete-penetration welds still skip the fillet-weld checks, column-web tying only applies to web joints, and the report layout is unchanged.

This class builds a FlangeInfo for the end plate and feeds it to EffectiveLengthCalculator, both for the plate itself and for the supporting column flange. It returns null weld capacities when the gusset, beam web or beam flange weld is complete penetration. It computes column tying resistance only for column-web joints, and it branches its capacity report on the joint type. Every one of those places refers to a name the shared libraries have since renamed. WeldTypeDraw.CJP is now FullPenetration, JointType.ColumnWeb and ColumnFlange are now BeamToColumnWeb and BeamToColumnFlange, ETitleType.Level1 becomes Title, and EParagraphType.Section becomes GeometryCheck. The neighbouring column-zone reporting class has the same kind of enum churn (Check to DesignCapacity, PackagedComponent to New), so this is a project-wide rename and I only need to catch up this file.

The two constructor calls need more care than the enums. EffectiveLengthCalculator's parameters now carry code-style symbol names. The old totalWidth, bolts_gage, boltPitches_sp, totalHeight, supportFlangeToEndPlateWeld, boltsBeamWebToEndPlateWeld and beamWebOrGussetTw become b_i, s_g, s_p, a_e1, t_ig, t_wg and t_w. I could drop the names and pass everything positionally. I'd rather keep them, because seven arguments in a row, several of them null, are easy to misorder, and the names are the only thing that documents which null is which. Both calls still end with two positional arguments after the named ones: the weld size or root radius, and the flange thickness or null. That only compiles if every named argument sits in its declared position. So I need to confirm against the current signature that t_w is immediately followed by the two trailing parameters, in that order.

For FlangeInfo I go the other way and use plain positional arguments: 0, 0, the first bolt row Pf, the bolt spacing, the weld type, the weld, and 2. The old names lb, s and plateToBeamFlangeWeldNo no longer match. The call is short enough that positional is readable, and it won't break again if those names change. The risk is silently shifting a value, so I still need to check the constructor order. The two leading zeros have to land in the same slots lb and s occupied, and the 2 has to stay the weld count. The object initializer that sets InnerBoltsRowNro and OuterBoltsRowNro stays as it is.

For the enum swaps, the thing to check is that each new member means the same thing as the old one. FullPenetration should be the complete-joint-penetration case, because the weld checks return null on it, and a wrong match would either skip real fillet checks or run fillet formulas on a butt weld. BeamToColumnWeb has to be the joint where tying resistance applies. In the reporting method the flange branch returns early and the web branch follows, and that flow stays as it is.

On the reporting side, the gusset/end-plate interface heading uses the new title level and the geometry section opens with the GeometryCheck paragraph type. I'm assuming these render at the same depth as before, but the report framework's mapping still needs a look to be sure the heading hierarchy doesn't shift.

Tests should pin down the following. With a full-penetration gusset, web or flange weld, the matching weld tension capacity is null, and with a fillet weld it is not. Tying resistance is produced for a beam-to-column-web joint under non-negligible axial load and is null for a flange joint. The flange-joint report includes column flange capacities but not web ones. Effective-length rows for the plate and the column flange also need to match values computed before the rename, which would catch any misplaced positional argument.